Firebird SQL that ends with `ROWS n` to cap the number of rows is not valid for Postgres after translation. The translated query should limit its result the same way on Postgres, so that migrated queries using this Firebird clause run unchanged.

Today `ParaPostgres` just hands the text to `SQLPostgreSQL.ConvertFirebirdToPostgreSql`. Per the doc comment, that covers FIRST/SKIP into LIMIT/OFFSET and backticks into double quotes. Firebird's other row-limiting form, a trailing `ROWS n`, probably passes through unchanged, and Postgres will not accept it. I can't change the library's converter, so I post-process its output here with a regex. It replaces `ROWS` followed by digits at the very end of the string with `LIMIT` and the same number. The match is case-insensitive, uses a word boundary, and allows trailing whitespace.

Anchoring to the end keeps me from touching `ROWS` inside identifiers or in the middle of the statement. The cost is that `ROWS m TO n` and `ROWS` in subqueries stay untranslated. Tests should cover `select ... rows 10` becoming `LIMIT 10`, mixed case, trailing spaces, and text without `ROWS` staying as the converter returned it. I also need to check that `Regex` is imported in this file and update the doc comment.